The check that decides whether a shape's edges are all axis-parallel misses edges that slant one way. An edge whose X and Y components have opposite signs passes as parallel. Slanted edges in either direction should be flagged, so that only truly axis-aligned shapes are accepted.

The loop unitizes each edge vector and multiplies its X component by its Y component. If that product is above 0.0001, it sets isNotParallel and breaks. For an axis-parallel edge one component is zero, so the product is about zero. A 45° edge pointing up and right gives about 0.5 and is caught. But an edge going up and left, or down and right, has components of opposite sign. Its product is negative, so it never exceeds the positive threshold and the edge is treated as parallel. The existing comment even admits this. The way an edge happens to slant decides the result, which makes no sense.

The smallest fix is to take the absolute value of the product before comparing it to the same threshold. That makes the test symmetric in both sign and direction, and keeps the tolerance for near-axis noise. A test should cover a rotated rectangle, with edges in all four slant directions, and expect it to be rejected. An axis-aligned rectangle should still pass.